Every test method in the play-through suites carries a numbering prefix: J1 through J8 in the ad tests, J9 through J17 in the menu tests and J18 through J26 in the battle tests. These prefixes add nothing. They clutter test runner output and make the names harder to read. They also suggest an ordering that xUnit does not enforce, and they will need renumbering whenever a test is added or moved. The prefixes should go, so that each test is named only by the behaviour it describes. The test bodies and what they check must not change.

Each [Fact] method in BattleTests is named with a "Jnn_" prefix followed by a descriptive phrase, for example J18_BattleStartPicksAnotherEnvironmentSizesSpawnersAndWaitsForStart and J26_ManifestToolWritesThePackageKeyOrientationAndProjectSettings. The numbering runs on across AdTests and MenuTests, so it works as a global sequence number for the suite. xUnit does not order tests by method name by default. The prefix therefore gives no execution order, and the test bodies do not refer to it. The descriptive part already says what each test checks, which makes the number redundant.

I could renumber per file or keep the numbers as a loose index. Either way the sequence would still have to be maintained by hand, and a gap or clash would appear the first time someone adds a test in the middle. The simplest consistent result is to strip the prefix and keep the descriptive remainder exactly as it is. That way the behaviour phrases in the names stay the same and only the numbering disappears.

This has to happen in all three test classes together. If I renamed only BattleTests, the other two files would keep J1–J17 and the suite would be left half-numbered. I still need to check two edge cases. First, two tests must not end up with the same name once the prefixes are gone. Since the classes differ and the phrases are distinct, that looks fine. Second, anything that filters tests by name needs a look: a CI script, a trait filter or a runsettings file might match on "J" numbers. I don't know of one, but I should search for references to these prefixes before finishing. Nothing in the test bodies changes. Calls such as Battle(), Start(), Do(...) and the PlayerPrefs setup stay exactly as they are.

No new test is needed, because this is a naming cleanup. The check is that the suite still finds and runs the same number of facts. Across the three files that is eight ad tests, nine menu tests and nine battle tests, and each should report under its unprefixed name with the same pass or fail result as before.